The failure swallower's preprocessing reads a transaction name and sets up two lists that it never uses. Tests have to build every fake `FailuresAccessor` with a dummy "Replace" name that nothing checks. Please remove this dead state so the handler reads clearly and the tests only supply the failure messages that actually decide the result.

Right now `PreprocessFailures` creates `resolutionsAttempted` and `failureMessagesToAdd` lists and stores `failuresAccessor.GetTransactionName()` in `transactionName`. The logic that returns `Continue` or `ProceedWithRollBack` only works from `GetFailureMessages()` and the `maxtries` limit of 3. The lists and the name are probably never read, so I'm deleting them and fixing the odd indentation on `maxtries`. While I'm in this area I'm also renaming the single-letter `b` to `builder` in the schema factory. That is purely cosmetic.

The test fake for `FailuresAccessor` takes a transaction name as its first argument only to feed `GetTransactionName()`. Once the handler stops calling that, I'll drop the name from the fake's constructor so it takes just the failure messages. The test calls lose the "Replace" argument and keep the same four expectations. No messages or an unrelated message gives `Continue`. A cannot-make-type message gives `ProceedWithRollBack`, and so does a message that has already tried three resolution types. Any other test or helper that passes a name to the fake will need the same edit, so I still need to check for those.